The camera sensor class in DradeVio.Welrevel.Libs.Sensor is hard to read because many locals carry meaningless names like num, num2, obj and flag. A parameter of the async finder-image method is also misspelled "intermalMsec". Anyone reviewing the snapshot, brightness, scale, pointer-LED, square-trimming or connection-polling code has to work out what each variable means from context. I want these locals and that parameter renamed to say what they hold, with no change in behaviour, so the class is easier to maintain and review.

The class wraps a camera SDK through _cameraSdk, and it uses out parameters heavily: GetSnapshot, GetBrightness, GetScale and IsConnect each fill a local that is then returned or tested. Those locals are named obj, num or flag, so the reader only learns their meaning from the SDK method name on the line before. The pointer-LED toggle has the same problem: GetCurrentDocumentPointerLedStatus fills two bools, pointerLed and flag, and the later "if (flag)" branch hides that this flag decides whether the document LED is turned back on.

TrimSquare is the worst case. It uses num, num2, num3 and num4 for width, height, x offset and y offset. It crops the longer dimension centrally: when width exceeds height, the x offset becomes half the difference and width is clamped to height. When width is not greater and also not less than height, the image is already square and the source is returned unchanged. Otherwise the y offset is set and height is clamped to width. With generic names, checking that srcRect uses the right offsets and size takes real effort. Calling them width, height, offsetX and offsetY makes the Rectangle arguments self-checking.

The parameter intermalMsec in GetFinderImageAsync looks like a typo for intervalMsec. It is only passed to Thread.Sleep in the polling loop. Renaming a parameter is source-compatible for positional callers, but a caller using a named argument would break. The method is private, so any such caller would have to be in this class. I should search the class for "intermalMsec:" before renaming. I leave the num/counter increment inside the loop alone. It is an odd but harmless pattern and outside what this task asks for.

I am doing pure renames rather than restructuring, for example rewriting the out-parameter calls to use inline "out var" declarations or simplifying the square-trim branches. Those changes would be reasonable, but they would mix behavioural-looking edits into a readability pass and make review harder. Keeping every statement in place, with only identifiers changed, means reviewers can confirm by inspection that nothing else moved.

For names I follow what each value is: snapshot, brightness and scale for the getter outputs, isConnected for the IsConnect result, and isTurnOnLedDocument for the second LED status output. I want that last name to match the wording the SDK interface uses for this out parameter, so it reads consistently. The local named brightness inside GetBrightness does not collide with anything, because SetBrightness's parameter of the same name is in a different method. The same holds for scale and SetScale. In GetFinderImage, isConnected keeps its false initializer, and the cancel-and-throw path on disconnect stays as it is.

Since this is behaviour-preserving, no new tests are strictly required. Existing tests around TrimSquare are the most valuable to confirm. A landscape image should come back square with the middle columns kept, a portrait image square with the middle rows kept, and an already-square image returned as the same instance. If such tests do not exist, adding them pins down the cropping arithmetic I am touching textually. Beyond that, a clean build is the main check, because a missed rename would fail compilation rather than change results.